The Worldline payment manager is hard to follow because many helpers and fields have unclear or misleading names. The code also has no single reliable way to tell how much of a payment Worldline actually captured, whether it comes from individual capture operations or from a fully captured payment. The names should be made clear, and the captured amount should be worked out consistently wherever it is needed.

Right now `SaveTokenNoteAsync` cleans `payment.Token` with `NormalizeToken`. That name suggests some reshaping of the token. As far as I can tell, the helper only turns an empty value into null, so the name `EmptyToNull` says what it does. The surrounding partial class is being cleaned up the same way, for example `_worldlinePaymentSettings`, `_staticCacheManager` and `GetCacheKey`. Every other caller of the old name still needs a look before it goes away.

For the captured amount, a single payment can carry several operations, and only those with status Captured and a non-null amount count. I sum those operations and take the currency from the first one. Only when there are none do I fall back to `payment.Amount`, and only if the payment itself is Captured; otherwise I return null. Using the payment total alone would overstate partial captures, so that is not enough. The helper has to survive null `Operations`, null operation entries and missing `AmountOfMoney`. Mixed currencies across captures are not reconciled, so I assume Worldline keeps one currency per payment.

Tests should cover:
- partial captures summing correctly
- the fallback for a captured payment with no operations
- null for an authorized-only payment
- empty tokens producing no note